When a site rings in more than once on the same day, only the first alarm call ends up properly in the day's incoming record. The incoming-calls list then shows one entry even though two calls were answered and forwarded by SMS. Every incoming alarm call should be recorded and listed separately, because operators rely on that list to see all alarms. The daily outgoing call should also be checked more strictly: the site must end with status Normal and be logged exactly once.

The incoming path appends each answered call to the day's RECEIVE xml. Before adding a row, it reads the file and scans the existing rows for the largest id. That scan only runs when the table has more than one row. With exactly one earlier call in the file, the scan is skipped. The second call's id is then probably not taken past the first one's, so the first and second calls collide. I will make the scan run whenever there is at least one row. Using the row count directly, instead of a special case for small files, keeps a single path for the second and later calls.

The modem test currently covers a single ring. I will extend it so that, after the first call has been forwarded, a second ring arrives. The test then waits until the SMS counter on the fake modem reads 2, and expects two entries in lstGelenAramalar after btnIncoming is clicked. The test name becomes plural to match. The wait is needed because the answer-and-forward cycle runs asynchronously.

While I am in this file, I will tighten the daily-call test. It currently only checks that "Modem Error" is absent from BASELIST.xml. That passes for any other outcome, so I will assert that the site's durum is Normal. I will also assert that the day's LOG file has exactly one line containing "-- 5551234 : ". That pins down that a successful call is logged once, and it should catch a repeated or duplicated log entry.